The logging view model still leans on the old Autotuner protocol namespace, and its callers cannot do what they need. Outside code can set the recording and monitoring flags but cannot read them. Once a recording stops, its samples are simply thrown away, so nothing is left to upload. An upload call has to pass a platform even when the caller has none. The "Record" metadata reports a fixed firmware constant instead of the firmware on the connected device. Please make a stopped recording available as an uploadable datalog, and make the flags readable.

Right now `IsRecording` and `IsMonitoring` in `LogViewModel` are setter-only. Internally the class reads them through `GetIsRecording` and `GetIsMonitoring`, which read the dependency properties on the dispatcher thread. Callers elsewhere need those flags, so I'll add getters that reuse the same helpers. That keeps one read path. I'll also update the doc comment so it no longer calls the property write-only.

The bigger gap is in the stop path. It computes `Duration` from `_session.MaxDurationValue` minus the stopwatch. Then it clears `_gauges` and `_measures`, which also empties the caller's collections because they are shared by reference. Finally it calls `_session.ClearSamples()`, and the polled samples are gone. Building the upload file from the live session later won't work, because by then there is nothing in it.

So, just before `ClearSamples`, I'll snapshot `_session.RecordedSamples()` into a `SamplesDescriptor` and keep it in a field. The descriptor gets a factory that maps each `PollingSample` to a `SampleDescriptor` with its measure id and value, keeping polling order. It also gets an XML serialization to a `MemoryStream`. The order of these steps matters. The snapshot must come after the last sample is taken and before the clear. I still need to check that `RecordedSamples` on `RecordSession` returns a materialized list and not a lazy view over the buffer being cleared.

The accessor returns null when there is no recording yet, or when the stopped one has zero samples. An empty descriptor still serializes to non-empty XML, so without this null it would get past the null-or-zero-length sanity check in `UploadAsync`. `UploadAsync` then gets a `platform = null` default, so callers without a platform can omit it.

For the metadata, `Firmware_Version` will come from `MiddleWareProxy.GetHardwareVersion().FirmwareVersion` and not from `IpcBinary.ARDUINO_MEGA_FIRMWARE_VERSION`. That also drops the last use of the `Autotuner.Protocol` import here. This probably needs a look at how the proxy behaves when no device is connected while the metadata is built. The gauge control drops its Autotuner imports in the same move.

Tests should pin down three things. First, stopping a session with samples yields a stream whose XML deserializes back to the same measure ids and values in order. Second, a session stopped with no samples yields null, as does asking before any recording. Third, the getters report what the setters last wrote.